The printed vaccination list does not open with the date of the vaccination: it starts with the vaccine name and batch number, and the date comes only after them. The day of the vaccination should be the list's first column, because that is what readers scan by.

In OltasRec the properties are declared in the order OltoanyagNev, OltoaSzam, Datum, Megjegyzes, followed by the delete flag. The printed list probably takes its columns from the record's declared properties in declaration order, so the date ends up third. I don't want to hard-code a column order in the printing code for this one record type. The simplest fix is to move Datum, with its Date.Today default, to the top of the class. Its doc comment should then say that it is the printed list's first column, so a later reordering doesn't silently break the layout.

Nothing else about the record changes: names, types and defaults stay the same. Code that sets the properties by name is unaffected. I still need to check whether anything depends on positional order, such as serialization, grids or an import that maps columns by index. Reflection order is not strictly guaranteed, so a test should print or enumerate the list for a sample OltasRec and assert that the date column comes first, followed by the vaccine name, batch number and remark.